Several test classes each keep their own copy of the menu-panel helpers, and the copies have drifted apart: they hide panels at different offsets and judge "shown" in different ways. I want one shared definition that every test class uses, so panels are built and checked the same way everywhere.

Right now this test class builds its own panel. The panel's RectTransform starts at anchored y 1000, and its positionTarget holds zero and (0, 1000, 0). Its Shown check passes when the anchored y is below 1. MenuTests and OfferTests each define a different Panel: that one is hidden at (0, 10, 0) in localPosition, and its Shown uses a distance under 0.01 from positionTarget[0]. PurchaseAdsTests has yet another copy, and MenuTests and OfferTests also each carry a Fill helper. I am moving Panel, Shown and Fill into GameTest as protected statics and deleting the local copies. I am not picking one class's version and pointing the others at it, because the base class is what all of these classes already share.

The risk in this file is the change of semantics. Panels will now hide at y 10 and be checked through localPosition, not anchoredPosition. Any assertion here that depends on the 1000 offset, or on reading anchoredPosition directly, still needs a look. The tests should keep pinning down two things: a panel starts hidden, and it counts as shown once the code moves it to positionTarget[0].